The seed.json file is read and parsed twice at launch: once to build the kernel data and again inside MainWindow to get the WebDAV items. The file should be parsed once at startup, and the window should receive the data it needs instead of reading files itself.

Right now App.OnLaunched builds a path to seed.json. It passes that path to BiliKernelData.Load, and it also passes the same path to the MainWindow constructor. There MainWindow calls File.ReadAllText and JsonNode.Parse again, then deserializes the "webDav" node into a List<WebDavStorageItem>. So the window knows the layout of the seed file and does its own file I/O, which is out of place for UI code and repeats the parse. I want App to parse seed.json once into a JsonNode. It can deserialize BiliKernelData from that node with JsonSerializerOptions.Web and hand MainWindow the already deserialized WebDAV list. MainWindow then takes a List<WebDavStorageItem>, and its System.Text.Json usings go away.

Other code needs a look. BiliKernelData.Load is probably no longer needed, and deserializing the whole seed node straight into BiliKernelData has to match whatever Load did before. Any other callers of the old string constructor also need checking. If "webDav" is missing, the indexer probably returns null and Deserialize then returns a null list, as it did before. A test should pin that the kernel data and the WebDAV items from one seed match what the old loading produced.